In the update-feed manifest parser, the local that holds the manifest's packageSHA256 value is called simply `package`. It sits next to packageUri, packageBytes and packageVersion, so a reader can easily take it for a package object or path rather than a hex digest. The loop counter in the lowercase-hex helper is named `isIndex`, which reads like a boolean. I'd like both renamed so their names say what they hold. Behavior must not change: the same manifests are accepted or rejected, and the same values are passed on.

The manifest parsing routine declares a long list of string locals and fills them through UpdateChannel.TryText. The one filled from the "packageSHA256" field is named `package`. After that it is checked with IsLowerHex at length 64, concatenated into expectedPackageName between the architecture and the ".msix" suffix, and passed as the fifth argument to the AuthenticatedUpdateManifest constructor. Nowhere is it obvious that it is a digest. Next to packageUri, packageBytes and packageVersion, `package` suggests something much broader, and that makes the filename check harder to review. I'm renaming it `packageSHA256` to match the JSON field it comes from. Putting the digest in the name is better than leaving `package` and adding a comment.

The rename has to reach every use: the declaration list, the TryText out argument, the IsLowerHex call, the expectedPackageName concatenation, and the constructor call. The declaration is a comma-separated list spread over lines, so I'll rewrap it to keep the same style. I'm not changing the order of the locals or the order of the checks. The short-circuit chain of `||` conditions stays exactly as it is, so the first failing check still decides the null return.

In IsLowerHex the counter `isIndex` looks like a predicate, which clashes with the rest of the helper. Renaming it to `index` is plain. The length guard, the bounds `index < value.Length`, and the accepted ranges '0'–'9' and 'a'–'f' all stay untouched. Uppercase hex is still rejected.

This is a pure rename, so no existing test should need new expectations. A good regression check feeds in a manifest whose packageSHA256 is 64 lowercase hex characters and whose packageUri ends in the matching DRABETRO-version-architecture-digest.msix name. It should still parse, and the resulting manifest should carry that digest. Variants with uppercase hex, a 63-character digest, or a filename digest that doesn't match the field should still return null. I'll also run a build to confirm no stray `package` reference remains in that method.